When a Ramen Street level (case 15) is set up through GameManager, the kitchen is only reset and checked for unlocks. It is never readied the way its own start does it, and the kombucha tea never pours again after the reset. Later customers in level 25 can't be served. The level should come up fully playable.

Today case 15 calls ResetProgress and CheckForItemUnlocking on RamenStreetKitchenManager and stops there. Judging by the comment I'm adding, the reset hides the kombucha glasses. StartGameplay is what sets the kitchen up for the level's unlocks, refreshing the item sprites from the upgrade levels. StartPreparingMainBeverage restarts each active dispenser through BeverageManager.StartNow. Neither runs on this path, so the kitchen stays half set up. I'll call both after the unlock check, in that order, so StartGameplay works from the freshly unlocked items. StartGameplay is private today, so it needs to become public. I'm leaving the other cities' cases alone.

A test should start level 25 in city 15 with onboarding done. It should serve the fifth customer the main beverage. Then it taps the gyoza oven, adds katsu to a bowl, and serves the sixth customer the gyoza plate and then the bowl. It should assert both customers pay and that no exceptions are raised.